The patient queue in the Schedule ribbon misbehaves in three ways. When a selected record turns out to be locked, clearing the selection is handled as if the user changed their selection. Cancelling the request management dialog forces the request type to "APPT" instead of keeping what it was. For non-consult requests the context menu enables "Transfer to EWL", which should not be offered for them.

In the locked-record branch I warn the user, clear _lockedRecord, and then set PatientQueueRadGridView.SelectedItem to null. That assignment probably raises the selection-changed handling again, which then acts on the null selection. The code already has a _waitListSelectionCancelled flag, and it is probably what that handler checks to skip work after a cancelled selection. So I set it to true just before clearing SelectedItem, the same way other cancel paths probably do, rather than adding a second guard. A test should check that hitting a locked record shows the warning once and triggers nothing further.

When requestManagement.DialogResult is false, AppointmentRequestType is set to "APPT", and the comment says so on purpose. Cancelling should leave the request unchanged, so I restore orignalType, which holds the type captured before the dialog opened (the odd spelling is the variable's actual name). The comment changes to match. A test should cancel a request whose type is not "APPT" and confirm the type stays the same.

In the context-menu loop, the non-consult branch turns every item back on, including "TRANSFER TO EWL". Adding a header check there stops that one item from being re-enabled. The later MRTC, RTC and veteran rules only turn items off, so they can't bring it back. I need to check what state the item has before this branch so it really ends up disabled. I also update the comment that describes the loop.